Converting a long time value for the noon hour gives the wrong meridiem: a value like 120000 comes out as "12:00:00 AM" when it should be "12:00:00 PM". Times in the 12 o'clock hour need to read as PM so that displayed and exported times are correct.

In the six-digit branch, the code checks Val(Left(LongTimeToConvert, 2)) < 13 and, if true, appends the first two digits of sTime with " AM". That makes hour 12 go down the AM path, so noon through 12:59:59 shows as AM. In the else branch, only hours above 12 have 12 subtracted and get "PM". Hour 12 never reaches that branch, but it would be mishandled there too.

I'll lower the first bound to < 12 so hour 12 falls through, and in the else branch treat hold >= 12 as PM, subtracting 12 only when hold > 12 so noon stays "12". I'll update the comment to mention the 120000 case. The five-digit path and midnight ("00" giving "00:..:.. AM") stay as they are. Tests should check 120000 → 12:00:00 PM, 125959 → PM, 115959 → AM, and 143000 → 2:30:00 PM.